Callers of the bullet-hit and monster-death effect pools always have to pass a loop flag, even though these one-shot effects almost never loop. The same happens with the spawn-point index when dequeuing items. Callers should be able to leave these arguments out and get the usual non-looping behaviour, so call sites stay short.

PlayerBulletEffectDequeue and MonsterDeadEffectDequeue both take initPoint, size and bLoop, and pass initPoint and bLoop on to EffectDequeue. Their doc comment already says the size argument is dropped. Because bLoop has no default, every caller has to spell out "false" for an ordinary one-shot hit or death effect. The simplest fix is to give bLoop a default of false on these two public methods. Adding a second overload would mean more methods next to the existing EffectDequeue overloads and would risk ambiguity. ItemManage's ItemDequeue gets the same kind of treatment, with nInitPointNum defaulting to 0.

A default value only matters at compile time, so existing callers that pass bLoop explicitly behave exactly as before. I am not touching the size handling, which still goes unused. A test should check that calling either method with only position and size produces a non-looping effect, and that passing true explicitly still loops.